The camera fade controller should only track a fade level between 1 (black) and 0 (clear) and move it over fadeTime. Today it also switches an optional UI RawImage on and off, which ties it to the UI module and splits fade display across places. Whatever draws the fade should decide visibility from the level.

CameraFadeController keeps fadeLevel and a private targetLevel. Awake copies fadeLevel into targetLevel. Each Update moves fadeLevel toward the target by Time.deltaTime / fadeTime, or by 1 when fadeTime is not positive. fadeIn and fadeOut set the target. Alongside this, ShowLevel runs from Awake and Update and enables fadeImage whenever fadeLevel is above 0. That is the only reason the class imports UnityEngine.UI. I am removing the field, ShowLevel and the import so the class holds state only. I am not keeping the image as an optional hook, because that leaves two places deciding when the fade is visible.

Scenes or prefabs that assign fadeImage lose that reference. Whatever renders the fade probably has to read fadeLevel itself, and I still need to check which component does that. In the same cleanup, TitleController.SetText drops its lazy GetComponentInChildren<Text> fallback and its null guard. Text now has to be assigned, or SetText throws, so the title prefabs need checking too. A test should confirm that fadeLevel reaches the target in fadeTime seconds, jumps there when fadeTime is 0, and stays put after Awake until fadeIn or fadeOut is called.